The engineering PCU configuration page offers no routed commands for its actions: reset, alternate and prime assignment, alternate and prime IP parameters, connecting to the PCU, and applying the PCU configuration. XAML and command bindings therefore have nothing to target. The page should expose these actions as commands, as the other engineering setup pages now do.

The page class declares only private members, such as the dispatcher timer, the IP keypad and the UI-update message factory. Nothing public identifies its user actions as commands. The sibling pages (control surface, aux IP, aux logical map, aux button map, outputs, switcher tally) are all getting public static RoutedCommand fields, each owned by its page type. I will do the same here rather than put ICommand properties on a view model. That keeps every page consistent. Routed commands also bubble up the visual tree, so buttons in templates can reach the page's CommandBindings without extra plumbing.

Each command gets a name equal to its field name and typeof(Eng_PCUConfig) as owner type, so the XAML x:Static references read clearly. The fields are plain public static, not readonly, to match the siblings. The XAML probably still needs Command attributes and CommandBinding handlers that call the existing click logic; that wiring needs a look. A test should pin down each command's Name and OwnerType, and check that executing it reaches the intended handler.